The price reports screen (prices, promotions and price changes) has fallen behind the shared code it uses. Other report screens are already moving to a single way of getting the logged-in user, a common set of log event types, and the current employee search options. This screen still uses the older forms. It should follow the same conventions and keep its behaviour. It should still log the access only after the permission check, keep favourites per user and per report type, and open the "altered by" employee search without asking for a password.

Right now the constructor checks the session and the permission for Tela.Rel_Alteracao_Preco, then writes the access log with TipoLog.MvcHistorico as the event type. Everything that deals with favourites reads the current user's Ide from Global.copyUser. That covers filling the buttons when cbTipo changes, building a FuncionarioRelatorioFavorito on add, and fetching it again before delete. The "altered by" lookup creates FuncionarioUI_Search with a named argument verificarLogin: false. These three references are the points where this screen is out of step with the shared code.

The other report screens show the direction. The cash closing screen swaps UsuarioAutenticado.copyUser and copyFilial for Login.get, and the loan screen already reads Login.get.copyUser. So Login.get is the accessor to use for the user here. For the log type, the other screens now pass a member of Tipo as the first argument to LogBLL.save. I plan to use Tipo.Acessar for the access entry. The nearby screens don't agree on a name, though. Some use Tipo.Acesso and one uses BLL.Tipo.ACESSO, so I still need to check which member the current Tipo actually has before I settle on it. The search constructor's flag for skipping the login prompt has probably been renamed to requirepassword. I'll pass requirepassword: false so the search still runs without its own login check, as the comment describes. I need to confirm the new parameter means the same thing and isn't inverted.

I considered a local helper or a field that caches the user Ide once. I'm not doing that. The other screens read Login.get.copyUser at each call site, and caching would change when the value is read. If the session user changed while the window is open, the add and remove favourite actions would then act on a stale Ide. Reading it directly keeps the current behaviour.

The ordering needs to survive the edit. valCurrentUserActive, then valPermissao, then the log entry, so a user who is denied access is never logged as having opened the screen. On the favourites side, promotions and price changes share one branch, and a ternary passes each its own MenuReportItem code. The delete path fetches the favourite again using cbTipo.getIntValue(), so the Ide it removes belongs to the type selected at that moment. Only the user source changes in those calls. The report codes and the ternary that picks between EstoqueProdutoPromocoes and EstoqueAlteracaoPrecos stay exactly as they are.

Other screens need the same treatment, and some already appear in this batch: the financial, commercial and configuration screens. Any remaining uses of Global.copyUser, the old log type names or verificarLogin in screens outside that batch probably still need a look so the whole project builds against the same API.

A test should check four things. Opening the screen with permission writes one access log entry of the access type, and opening it without permission writes none. With the prices type selected, the favourite lookup uses the logged-in user's Ide together with the EstoqueRelatoriosPrecos code. Switching between promotions and price changes queries the matching code for each. Adding and then removing a favourite leaves nothing stored for that user and report. A last check should confirm that the "altered by" search opens straight away, without a password prompt.